Highlighting objects in game sometimes goes wrong: the material cache gets out of step with the materials actually processed, so the wrong materials end up swapped or restored, or "Highlight Material Cache Error." is logged. Highlighting and un-highlighting should line up with each processed material.

In all four highlight routines of InGameHighlighter, each pass walks objects with the counter i and uses a second counter b for cached material entries. The try/catch that touches the cache sits inside an inner block, probably a condition that decides whether a material takes part. But b is incremented after that block closes, so it advances even when the block is skipped. The cache index then drifts from the entries actually written or read, so later materials land on the wrong slot, or the access fails and the catch logs the error.

The fix is to increment b only inside the inner block, right after the try/catch, in all four places, so the counter advances once per handled material. I keep the try/catch and the i++ as they are. Elsewhere, code that sizes or reads the cache with the same counting probably needs a check. A test should mix materials that enter the inner block with ones that do not, highlight then un-highlight, and confirm each material is restored with no error logged.